The main window shows stale or wrong data in several places. A second quick search adds its books to the earlier results instead of replacing them, so the grid and the detail form opened by a double-click can point at the wrong book. The message and borrow/lend lists can keep old rows after switching views. The sync changes book rows off the UI thread. After logging out, a login attempt that fails leaves its progress bar running. Each list should show only its current results, and a failed login should end its progress bar cleanly.

Today the book search handler in MainFrm merges the fetched set straight into DsBook with DsBook.Merge(tempDataSet). A new search never drops the rows of the previous one, so after two searches BOOK_INFO holds both result sets. A double-click on row 0 can then open a BookDetailFrm for a book the user did not search for. The obvious fix is DsBook.Clear() before the merge, the way the user search clears DsUserInfo. That would throw away books registered locally that the sync has not sent yet, though. So I want a small helper that takes GetChanges() first, clears, merges the result, and merges the pending changes back. That keeps unsent registrations alive through a search. In FormsTests I'll search for something unrelated between saving a book and syncing, to pin this down.

Clearing and refilling the same table is not enough for the DataGrid. It keeps showing its old rows until it is bound again. Both the book and the user branches should set dgSearchResult.DataSource to null before assigning the table. The message lists and the borrow/lend lists probably need the same treatment, and any other tab that reuses dgSearchResult still needs a look. The message detail panel also leaves rtbBody_MessageDetail filled when it resets its labels, so I'll clear that too.

The sync currently writes server results into DsBook from a worker. Rows change while InvokeRequired is true, and the bound grid reacts off its thread. I'll add a delegate that carries a target and a source DataSet, so the merge can be marshalled back with Invoke. In the test I'll hook RowChanged during Sync and assert that it never fires off the UI thread. The existing asserts already check that the registered book got a real ID and can be found through SearchBooksFuzzy.

For login, the progress-bar loop breaks only when m_asyncResultLogin is non-null and completed, or when a ticket exists. If the call fails before an async result is ever stored, the loop never exits and the bar keeps running. I'll let a null result also end the loop. The exception handler around the login call swallows the message, so I'll have it show the error on the UI thread and return. RetriveCurrentUserInfoCallBack can throw from EndGetUserInfo on a background callback, so I'll catch that there. lblWelcome_Home uses +=, which stacks the name again on every re-login after a logout; it should be set outright.

Some edge cases need care. A search that returns nothing must still clear the old rows. Merging the changes back must not duplicate rows that now also come from the server. For a brand-new local row, its negative auto ID should keep it distinct. Switching between lend and borrow lists has to rebind, not only re-merge.

The tests should fix these down. A second search returns a single row, and double-clicking it opens the right book. With two unread messages, after one is marked read, "new requests" shows one row whose double-click opens the other message. History then shows both. For each side of a share, flipping between borrow and lend lists leaves exactly the shared book. Sync never changes rows off the UI thread. After logout, a failed login advances the progress bar and then hides it. Opened and DoubleClick move into ClientHarness so MainFrmTests can use them.